In ChatNotificationWindow_Loaded, the local that holds the window being placed is called todoWin. That reads like a leftover from a to-do popup and misleads anyone working on chat notifications. Please give it a name that says it is the notification window. Placement, the slide-in animation and all other behaviour must stay exactly as they are.

The handler casts sender to ChatNotificationWindow and stores it in todoWin. It then sets Top to TopFrom minus ActualHeight and starts a 500 ms DoubleAnimation on WindowBase.LeftProperty from workRight to workRight minus ActualWidth. None of that has anything to do with a to-do item, so the name is simply wrong for what it holds. I'm renaming the local to notificationWindow and updating every use inside the null-checked block.

This is a pure rename. The cast, the null check, the layout pass, the Top calculation and the animation values and duration all stay the same. The existing comments already describe a notification sliding in from the right, so they need no edits. The variable is local to this method, so nothing outside it can refer to it. I could rename other todo-flavoured names elsewhere, but that would be a separate, wider cleanup, and I'm keeping this one narrow so it is trivially reviewable. A unit test adds little for a rename. I'll build, open a chat notification, and check it still lands at the right edge with its bottom at TopFrom.